The dialog tests cover only the simplest send: one file, one description, OK. Two common paths go unchecked. The first is a whole folder sent through Send To, where every file needs its own description and must be uploaded to the matter. The second is booking a follow-up along with the save. That means opening Help, expanding More, typing a relative date, picking an employee, and being refused until the note is filled in. These paths can break without any test noticing. They need coverage that reflects real use in a Danish office, where dates are typed and read as da-DK.

Today `ChooseMatter` returns a fixed sequence of steps. It searches, picks the matter row, sets "Dokumenttype" to "Notat", writes the description into row 0 of the "Descriptions" grid, and clicks OK. Because only row 0 is filled, it works for one file and quietly leaves any further rows blank. `SendsFilesToTheChosenMatter` passes a single file path to `GetFiles`. It checks one "SavingFile" journal line, one metadata line and one uploaded copy.

For a folder, I want to pass the directory itself to `GetFiles`, the way Send To hands it on. The helper should describe every row rather than just the first. I'll give each row a distinct description by appending its index. That lets the journal assertions tell the files apart: "Brev om husleje 0" and "Brev om husleje 1" must both appear. The upload check becomes a loop over "Brev.txt" and "Bilag.txt", comparing bytes against the files in the temp folder. I don't pin which file gets which index, because the row order depends on how the folder is enumerated.

The follow-up scenario needs more interaction after the metadata step, and I'd rather not copy the search-and-pick steps into a second helper. So `ChooseMatter` takes a params array of extra steps. Each extra step receives the `SelectTargetView` captured in the earlier steps plus the open forms, and is wrapped into the usual `Func<Form[], bool>` and appended. When extra steps exist, the metadata step returns true instead of clicking OK, so the caller decides when to confirm. Existing callers that pass nothing still get the OK click, though their descriptions now end in the row index.

The new test walks through several checks. First, Help is invoked through `BeginInvoke` on the tool strip's `OnHelp`. It has to be `BeginInvoke` because the help window is probably modal and would otherwise block the step. The next step waits for a form containing an `AboutView`, keeps it and closes it. Afterwards I assert its height lies between 200 and 1000, which catches a window that has collapsed or been over-scaled by the font. Next, clicking the "More" expander and forcing layout must leave the `TargetGridView` height unchanged. Then I focus "txtDate", type "7", move focus to "cbbEmployee" and assert the date no longer has focus, so an incomplete follow-up does not trap the user in the field. I pick the first employee and click OK with no note. The following step asserts the dialog is still open, fills "txtNote" and clicks OK again.

The date is the edge case. "7" is expected to mean seven days from today, judging by the assertion on `DateTime.Today.AddDays(7)` formatted "yyyy-MM-dd". How typed dates are parsed probably depends on the thread culture, so the UI runner's thread should run as da-DK. Otherwise the outcome varies with the build machine's locale. I'll set `CurrentCulture` on the STA thread before it starts.

The final assertions pin down the outcome. `matterId` is "1002-001", and the journal holds an "Appointment: matter 1002-001, <date>, employee " line and the note text ": Ring til klienten". I'd still like to confirm exactly how the fake navigator writes appointment lines. If the format differs, these `Contains` checks need adjusting rather than the code under test.